Buying the tractor in the garage wipes out an earlier truck purchase. A player who bought the truck first and then the tractor ends up owning only the tractor. Buying both cars, in either order, should leave both owned. Otherwise players lose a car they paid for.

Right now the tractor purchase in Garage subtracts 10000 from Money and then writes BoughtCar as a flat 120. BoughtCar looks like a digit-packed value: a new save starts at 100, the tens digit marks the tractor, and the ones digit probably marks the truck. Writing 120 outright sets the tractor digit and also resets whatever else was stored. If the truck was already bought, which probably makes the value 103, that ownership is lost. The fix is to add 20 to the stored value instead of overwriting it, so 100 becomes 120 and 103 becomes 123. I'll also correct the comment that claims the write sets both digits. I'm not changing the money check against the value read earlier in the frame. It is worth checking that the truck path already adds its digit rather than overwriting, and that the tractor's buy button disappears once owned, so the 20 can't be added twice.

A test should start with enough money for both cars and tap the two buy buttons in each order. It should then check that BoughtCar ends at 123, that Money drops by both prices, and that both buy buttons are hidden on the next frame. Alongside that, I'll add tests that pin the new-save defaults and the no-money path, where BoughtCar stays 100. To support these garage tests, the test scene needs an Exclusive car and garage_controls on every car.